When the caption is drawn somewhere other than at its plain left indent (for example, aligned or shifted horizontally), hovering over it does not show the caption's cursor. The hit area is in the wrong place. The caption cursor should appear exactly over the caption as it is drawn.

In OnMouseMove, the caption hit test takes the mouse point and subtracts PCaptionStyle.PositionIndent.X and .Y before calling MyCaptionGraphicsPath.IsVisible. The path is built at the origin, so this only works when the caption's drawn X equals the raw indent. GetCaptionX already gives the caption's actual horizontal position and is probably what the paint code uses. Where the two differ, the cursor region and the visible caption do not line up.

I'll subtract GetCaptionX() for the X coordinate and keep PositionIndent.Y for Y. Building the horizontal offset again from the style fields would copy logic that could drift, so reusing the existing helper is the better choice. I still need to confirm that GetCaptionX matches the offset used for drawing. The body test, which shifts by GetCaptionHeight, stays as it is. A test should pin this down by placing the mouse over a horizontally offset caption and checking that the cursor becomes PCaptionStyle.Cursor, and that it does not change when the mouse is at the old indent-only position.